Several error messages in the application resources are bare sentences, so the user never learns which asset, entity, argument, extension or permission caused the failure. "Asset name not valid." or "Max robots already provisioned." says something went wrong but not what. The messages for invalid asset names, assets unavailable to a robot, missing entities, invalid arguments, the robot limit, allowed file extensions and missing user permissions should name the offending value or limit. The same should hold for the entity-not-found and forbidden-resource messages in the core resources, so errors can be acted on.

Today these resource properties in UiPath.Application.Resources return fixed strings with no slot for detail. Examples are AssetNameNotValid, AssetNotAvailableForRobot, EntityDoesNotExist, InvalidArgument, MaxRobotsAlreadyProvisioned, OnlySomeExtensionsAllowed and UserWithPermissionNotExists. Any caller that knows the asset name, the robot limit or the permission cannot put it in the message. I will give each of these a single {0} placeholder. Some I reword so the value reads naturally, such as "The maximum number of {0} robots is already provisioned." and "Only {0} files are allowed." Others get a plain ": {0}" suffix. EntityDoesNotExist and ForbiddenResource in the core resources get the same treatment, so both layers phrase a missing entity the same way.

I keep the existing property names and one placeholder each, instead of adding new formatted variants. That way each call site has one message to pass an argument to. NonExistentRobots already ends with a colon for appended text, and the messages without a useful value stay as they are.

The risk is at the call sites. Any caller that uses one of these strings without string.Format now shows a literal "{0}" to users. A caller that passes too few arguments throws a FormatException. I probably need to go through every use of these properties and format each one with the right value. Tests should check that each reworded message, once formatted, contains the supplied value and no leftover braces.